The Database class in the Sheduler namespace reads awkwardly. Null checks on Connection are wrapped in redundant double parentheses, and the loop variable that copies parameters onto a prepared command has a misleading method-like name. Tidy both for readability without changing any behaviour.

CloseConnection and the ~Database finalizer both test Connection against null inside an extra pair of parentheses. That is harmless but noisy, and it looks like a leftover from some other style. The method that builds a command sets CommandText, copies each MySqlParameter from Params into cmd.Parameters, then calls Prepare. Its loop variable is named GetMySqlParameter, which reads like a method call instead of a value. I want to drop the redundant parentheses and rename the variable to something plain like parameter.

This is purely cosmetic. The conditions compare the same thing, and the loop adds the same objects in the same order before Prepare. The variable is local to the foreach, so nothing outside the class depends on its name. Nothing else has to change. Existing tests that close connections or run parameterized queries should pass unchanged, and no new test is needed beyond confirming the project still compiles.